When an imported modification is renumbered under the change-correction-number option, the stored correction number disagrees with the number inside the stored record text. A modification that already carries the next number can also end up stored wrongly. Both must agree.

When the option to change the correction number is on and the incoming number is wrong, the code rebuilds locdatastring with the new corr_num spliced in at the CORRECTION_NUM position. However, IRFPAI_vars("CORRECTION_NUM").data still holds the number from the file. The separate CORR_NUM column is probably written from that field, so a record that arrives as 05 and becomes 02 would show 05 in one place and 02 in the other. The fix is to set the field's data to corr_num right where the string is rebuilt. Parsing the string again would do the same work in a roundabout way.

The other path is when currcorrnum equals the stored corr_num. That is the case where the modification already has the next number. The code jumps straight to success without assigning corr_num, so any later code that reads it probably gets a stale or empty value. I set corr_num to currcorrnum + 1 before the jump, and I still need to check what reads it after success.

A test should import a base assessment, then a modification numbered 01, then one numbered 05 with the option on. The stored CORR_NUM values and the record's own two digits should read 00, 01 and 02. Each modification should also link back to the assessment it corrects. With only the warn-on-modification option, an out-of-sequence number should still be refused with the existing message.